On the Breaker to Asset user control, a failure during synchronise is silently swallowed. The user gets no message, and the tracker-driven state is not refreshed. Separately, if loading a page of data throws, the load manager control stays disabled, so the user cannot retry without reopening the workbook. Both paths should tell the user what went wrong where appropriate, leave the panel's displayed state consistent with the source data, and always re-enable the load manager after a load attempt, whether it succeeds or not.

Today the synchronise handler catches any exception and simply returns. The user sees nothing, and the call to sti_SourceDataChanged(null, null) that runs at the end of the normal path is skipped. Whatever state that refresh maintains is probably stale after a failure. The finally block that follows the catch is still there, but that alone doesn't tell the user anything. In the load-data handler, ucLoadManager.Enabled is set to false, and then LoadData, a range Activate, an optional ucLookUp.BindData, and the sheet-tracker wiring run unguarded. Any throw there skips the final ucLoadManager.Enabled = true, leaving the control stuck disabled.

For synchronise, I'll capture the exception and show its message in a MessageBox titled "Synchronise" with an error icon, then still call sti_SourceDataChanged(null, null) so the display reflects the current tracker state. I'll guard that call with a null check on sti, because the failure might have happened before sti was found. The early return stays. For loading, I'll wrap the whole body after the disable in try/finally and re-enable ucLoadManager in the finally. I'm not adding a catch there, so the exception keeps propagating to whatever raised the event instead of being hidden. That also leaves e.PageLoaded unset when LoadData itself throws, which the caller probably already handles.

A test should pin down three things. A synchronise failure shows the error and triggers the refresh only when sti is non-null. A throwing LoadData leaves ucLoadManager enabled. The success path behaves as before.